The info screen no longer builds against the reworked backend URL-opening API. OpenUrl now takes an extra boolean argument and names its group parameter differently. Every link opened from the info screen needs to go through it the same way, with the contact's group still attached: site cards, contact rows and links tapped inside the embedded web content. Otherwise those links may route differently from the rest of the app.

Right now this activity calls LpBackend.Instance.OpenUrl in three places. A site card click passes just siteCard.Url. The web view's link handler passes the tapped url after the "tel:" case has gone to MakeCall with Substring(4). A contact row passes contact.Url plus the named argument groupId: contact.GroupId. The backend signature is changing to take a required boolean second argument, and the optional group parameter is now named id. These call sites stop compiling, and the old named argument would no longer bind. All three are links the info screen hands off for opening, so I pass true at each one. That likely marks them as outside or external URLs, in line with the other places now wrapping URLs in Server.OutsideUrl. I keep passing contact.GroupId under the new name so the group association isn't silently dropped.

The using for BackendLibrary.Backend.Communications seems unused, so I remove it, as with the other using cleanups. The "tel:" branch stays as it is. A test should check three things: each entry point reaches OpenUrl with the flag set to true, the contact's group id still arrives, and phone links still go to MakeCall without a "tel:" prefix.